The instance line-up has three squads, but the list of instance battle confs is built from every conf that is neither the default nor the offline defense. Its contents and order therefore depend on dictionary iteration and on whatever other confs the server sends. It should hold exactly the three instance squads, in order, so the squad slots line up.

Right now SetInstanceBattleConf clears m_InstanceBattleConf and walks m_BattleConfDict.Values. It keeps any conf whose conf_id differs from both m_DefaultBattleConfId and m_OfflineDefenseBattleConfId. Dictionary value order is not something I want to rely on, so squad 1 may not be at index 0. Any unrelated conf the server sends would also be taken in as an instance squad. The instance confs are ids 10, 11 and 12, the ones HiccupPlayer.ResetInstanceBattleConf writes. So I'll look those three ids up directly, in ascending order, instead of filtering by exclusion.

If the server hasn't sent one of those ids, it's simply left out. That means the list can be shorter than three, and callers that index into it probably need a check. I'll update the doc comment to say all of this. A test should check the order 10, 11, 12. It should also check that other ids are ignored and that a missing id just shortens the list.